Parsing a timeline response gives wrong results. Timeline instructions and context objects such as a "Pinned" social context show up as media entries. A post's author is recorded as a post of its own. Only real posts and real media should come out of a response, so that snapshots don't hold phantom items with empty or unrelated URLs.

Right now IsMediaLikeObject accepts any object that has a "type" key. Its own comment says non-media objects can get through. In a timeline, "TimelineAddEntries" instructions and "TimelineGeneralContext" social contexts both carry "type", so they pass as media. IsTweetLikeObject accepts any object that has a "legacy" key (among others). A user result nested under core/user_results has "legacy" and an id, so the author becomes a post. I could filter out bad media URLs further downstream, but that only hides the first mistake and leaves the author problem as it is. Tightening the two predicates fixes both at the source.

For media, I drop "type" from the keys that qualify an object. Real media still carries media_url, video_info, media_key or media_id_string. For posts, I reject objects whose __typename is "User" (compared case-insensitively). I also reject objects with legacy.screen_name, which covers user objects that have no typename. Tweet legacy blocks probably don't carry a screen_name at that level, but that is worth checking. The test should use a realistic timeline entry: an instruction, a social context and a tweet with an author. It should assert exactly one post, "9", and exactly one media URL.